Converting StanForD 2010 messages (V4p0 and V4p1) breaks on TrackingKey. The value can now come from deserialization either as plain text or as raw XML nodes, and the conversion to ulong does not cope with the node form. Tracking keys should convert to the same number whichever form they take.

Today every conversion site calls To<ulong> directly on x.TrackingKey, as if it were always a string. The source property now appears to hold a loosely typed value. XmlSerializer fills such a member with a string in some cases and with an XmlNode[] in others, probably when the element's content is untyped. That means the old call no longer fits the type, and the node form carries the text we need in a node rather than as a string. I'm keeping the existing To<ulong> parsing and only normalising its input: I use the value when it is a string, otherwise the first node's Value, otherwise null. Changing To's signature for object would spread this special case into a shared helper.

The same expression goes into the V4p0 converters and both V4p1 sites so they behave alike. An empty array falls through to null. A first node that is an element rather than text has a null Value, so it also gives null. TrackingKey has no Specified flag, so nothing depends on presence. A test should cover a string key, a text-node key and a missing key.